The game scene that the test harness builds has a HUD status bar whose statuses carry no ids, whose restore buttons have no value label, and whose status hints lack what they need to run. The HUD is now expected to keep the status bar live: statuses updated each step, level, experience, dublons and processes, alerts that show a bar, and restore buttons with their regenerate amount. With the current setup, that work fails or cannot be checked. The harness should give a status bar that can be addressed by status (Health, Thirst, Hunger, Temperature), has labelled restore buttons, and has working hints, so these flows can be tested.

Today the installer setup passes the UIHudStatusBar prefab to `_statusBar` as it is. The `_uiStatus` entries keep an empty `_uid` and carry no hint component. The restore buttons have no Text under them. The effect prefab's HintStatusComponent is added but its `_point` is never set. The HintStatusView prefab is passed on without changes. That was fine while nothing drove the bar, but the HUD now updates it each step. The status bar code looks up the restore labels with `GetComponentInChildren<Text>(true)` and writes the regenerate amount into them, so a missing Text probably ends in a null reference. Tests and alert handling also pick statuses by `Uid`, so empty ids break any lookup like `Single(s => s.Uid == "Thirst")`.

I'll fix this where the prefab is assembled rather than adding null guards in the view. The view's contract is that the serialized fields are filled in, and the harness should honour it. For each UIStatus I set `_uid` from a fixed list in the order Health, Thirst, Hunger, Temperature. I attach a HintStatusComponent set up with that uid, the status's own transform, zero offset and `HintDirection.Under`. For `_restoreHunger`, `_restoreThirst` and `_restoreHealth` I add a "Value" Text part under the button's transform. On the effect prefab I point `_point` at the effect's transform. Each entry in the hint view's `_hints` gets an Animator, because the hint objects probably drive their show and hide through one.

The index mapping assumes that `_uiStatus` follows that order and holds no more than four entries. A longer array would throw out of range, and a different order would quietly give the wrong ids. I need to check the prefab's field order before I rely on it.

The tests should cover five things. The Thirst status's `_image.fillAmount` should follow `PlayerStatus.Thirst`. Experience from `AddExpirience` should update `_level` and `_expirience`, and a level-up should carry over the remainder. Dublons and `_processesText` should show the player's values. Health's `_isVisible` should become true when health falls to an alert step and false again once it climbs back. `StandIn.Errors` should stay empty throughout.